The shared `PasswordHash` class can create new password hashes, but the product only checks passwords against hashes that builds already store. That creation path is probably unused and widens the public surface for no reason. `PasswordHash` should only validate, encode and decode. Its tests should still prove that validation is correct.

Today `PasswordHash.HashPassword` draws a random salt of `SaltSize` bytes. It derives `HashSize` bytes with PBKDF2 at `Iterations` rounds and returns "iterations:salt:hash". `Derive` takes its `size` with `HashSize` as the default. Once `HashPassword` goes, the three constants serve no purpose. If I drop `HashSize`, `Derive` can no longer default its size, so `size` becomes a required parameter. I still need to check that every call to `Derive` from the validation path already passes a size explicitly; it probably uses the length of the stored hash. I also need to search the whole solution for other callers of `HashPassword` before removing it.

The existing test builds its hash with `HashPassword` and asserts that two calls differ. That no longer works, so the test needs its own helper that writes a stored-format hash with `Rfc2898DeriveBytes` and a fixed salt. The test should pin down three things. The right password validates, and a wrong or empty one does not. The salt takes part, so the same hash under a different salt is refused.